The mod's version string "2.9.0" is typed out separately in several places. These include the plugin attribute, the startup log, the client hello, the server state message, the scoring version check and the mod_version field written to JSON. On the next release these copies can drift apart. One of the places affected is scoring, which turns on only when the two version strings match. All of them should report a single version that is defined once.

The JSON writer here builds its header with StringBuilder. It writes mod_version as JsonStr("2.9.0"), a literal that only matches the plugin version while someone remembers to edit it. The same literal also appears in the BepInPlugin attribute, the startup log line, HelloMsg.Version, StateMsg.ServerVersion and the scoring check against State.ServerVersion. If one copy falls behind, this file reports the wrong version. The comparison could also quietly leave scoring off even though the client and server are the same build. Since BepInPlugin needs a compile-time value, I am putting the name and version on a static ModInfo class as constants. Every site then reads ModInfo.Version, and the attribute and log line also read ModInfo.Name.

For this file the change is a single reference, and the written output stays byte-identical while the version is 2.9.0. Afterwards I still need to search the project for any remaining "2.9.0" literals. A test should check that the mod_version written here equals ModInfo.Version. It should also check that the hello version and the server version compare equal, so scoring turns on.